The DPI helper's public method for scaling a rectangle is spelled "GetScaledRectang", a truncated name that reads like a typo. It sits beside GetScaledPoint and GetScaledPadding. It should be spelled correctly as GetScaledRectangle so callers find it easily and the API reads consistently.

DpiHelper has a family of scaling helpers: GetScaledValue, GetScaledPoint, GetScaledPadding, and a rectangle variant that is misspelled as GetScaledRectang. That method takes x, y, width and height. When Scaled is false it returns a plain Rectangle from those values, and otherwise it scales them. The only problem is the name. I rename the method in DpiHelper without touching its body or signature. I could add a correctly named method and keep the old one as a deprecated forwarder. But this is a static helper inside the project, so a clean rename is simpler and leaves no duplicate.

Since the method is public, every call site has to move to the new name, or the build breaks. That includes the DPI unit test, which expects Rectangle(1, 3, 37, 93) from inputs 1, 2, 25, 62. I keep that expectation exactly as it is, so the test still confirms the scaling behaviour under the new name. The rest of the project probably has other callers, and I still need to search for them.